When a voucher is prepared for printing, lines that share the same account are merged into one line with their debit and credit totals summed. The merge currently writes those totals back into the caller's own voucher line objects. For example, debits of 100 and 250 on one account print as 350, and the first original line now holds 350 as well. Anything that uses the voucher after printing, such as saving, a second print or a display, then sees wrong amounts. Printing should merge lines for output only and leave the voucher's lines exactly as they were.

Right now the merge loop walks `doc.docRows` directly. When a row's `accountId` matches a row already in `DrsMarge`, it adds that row's `debtor` and `creditor` onto the `drcMarge` entry. That entry is the same `docRowClass` instance that sits in `doc.docRows`, because the first row for each account is put into the merge list as-is. The existing comment says this plainly: the first row object ends up holding 350. So printing mutates the voucher it was handed.

The root cause is reference sharing. The list is new, but its elements are not. Merging only ever writes into rows that came from the input. The smallest fix that keeps the merge logic unchanged is to iterate over copies of the rows instead of the originals. Every object that reaches `DrsMarge` is then a copy, and the `+=` lines touch nothing the caller owns. Wrapping the enumeration in `Array.ConvertAll(doc.docRows, ...)` does this in one place, which treats `docRows` as an array. The remaining loop body can stay as it is.

I could instead copy only at the moment a row is first added to `DrsMarge`. That is cheaper, but it depends on knowing every place in the loop body that inserts or mutates. Later the merge may also combine sub-account rows, detail rows or cheque lists into the first row's collections. If so, a shallow copy of just the scalar fields would still share `docMiddles`, `docDetails` and `chequeIds` with the voucher, and appending to them would leak back. So I want a real deep copy. It clones each `docMiddleClass` and its `docFormalClass` children, each `docDetailClass` array at all three levels, and the `chequeIds` lists. A shared helper for detail arrays avoids writing that clone three times. Implementing `ICloneable` or using a serializer round-trip are options, but they reach into the model classes or depend on how they serialize. A private helper in this class keeps the change local.

Edge cases are mostly nulls. Any of `docMiddles`, `docFormals`, `docDetails` or `chequeIds` can be absent, and each must stay null rather than become empty. Other code may distinguish the two. Scalar fields are value types or strings, so plain assignment is enough for them. If `doc.docRows` itself can be null, `Array.ConvertAll` throws `ArgumentNullException` where a `foreach` over null would have thrown `NullReferenceException`. In both cases the method fails, so nothing new breaks. The real risk is field drift: if someone later adds a property to these classes and forgets the copy helper, the printed row silently loses it. I should check each class definition now to make sure every current property is listed.

Nothing else should need to change. The merged rows feed the print data the same way as before. The comment above the `+=` lines needs rewording, though, since it currently documents the mutation as intended behaviour.

A test should build a voucher with two debit lines of 100 and 250 on the same account and run the print path. It should assert that the printed row shows 350 while both original rows still hold 100 and 250. It should also check that the original nested middles, formals, details and cheque id lists still contain the same items afterward. A second print of the same voucher should give identical output, which catches any remaining accumulation.